The API entity converters still decide whether to copy each field by checking the load span's state against the old shared Fenvolia load-state value. The entities' load spans now report their state through the cSupport load-span state type, so these checks no longer match what the spans return. Every converter, including the workflow approval cycle history one, should test against the cSupport "not loaded" state. A field should still reach the client only when it was requested or actually loaded, and unloaded fields should stay null.

Right now the explicit conversion from the workflow approval cycle history entity always copies the Identifier. Each other member is copied only if the LoadSpan entry for it has Load set, or if its State is not Fenvolia.LoadState.Null. That applies to IsAfter, Synopsis, the parent WorkflowApprovalCycle, and the three approval-history references: incident, change and purchase. The sibling converters use the same guard. These include the cycle approver, the avatar image, urgency, the urgency/impact mapping and the approval cycle itself. Together they decide what the client receives.

The problem is the value each guard compares against. The load span entries are probably typed with the cSupport load-span state now, Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState. Comparing their State to the older Fenvolia.LoadState.Null then either fails to compile or compares unrelated enums. In the second case a field could be copied, or skipped, for the wrong reason. The meaning I want to keep is "anything other than not loaded". That is LoadSpanState.NotLoaded. I still need to check how LoadSpanState is declared, to confirm NotLoaded is the only state meaning "never loaded".

The repeated condition invites a small helper that takes a span entry and answers "requested or loaded". I'm not adding one here. The same change has to reach every converter in the namespace. A one-for-one swap of the compared value keeps each guard readable and keeps its behaviour identical apart from the enum it checks. I'm also writing the type fully qualified instead of adding a using directive. The existing code already spelled out Fenvolia.LoadState in full. A using could also bring in names that clash with the API entity types these files declare, such as ApprovalStatus. I'd rather not find that out file by file.

The edge cases stay as they are. A member whose span has Load false and whose state is NotLoaded is still left null. A state other than NotLoaded still copies the member even if Load was never set. The nested casts still run each type's explicit operator, so WorkflowApprovalCycle and the approval-history entries send only their own loaded fields. The existing comments still hold. Converting the parent cycle builds a new WorkflowApprovalCycle, not a link back to this history object. Any mix of the three approval-history references may end up set. Enum members converted through their integer value, like Status and Priority, go through the same guard. Their casts do not change.

Beyond this file, every converter that mentions Fenvolia.LoadState.Null needs the same edit. I'll search the whole project for remaining references to the old type, because one missed guard would quietly change what a client sees. Any code that builds load spans for these entities should probably already be setting the new state. That is worth a quick look, so that NotLoaded really is the default for untouched members.

A test for this converter should build a history entity with an empty load span and check that only Identifier is set and everything else is null. Setting Load on Synopsis alone should fill in just Synopsis. A span whose state marks a member as loaded, without Load set, should still copy that member. With only IncidentApprovalHistoryEntry loaded, the change and purchase entries should stay null. Converting a history whose WorkflowApprovalCycle is loaded should give a distinct cycle object. The same empty-span and single-field checks are worth repeating for urgency and the cycle approver.